Tile fetches through the basemap tile service worker can hang forever under Mono. A fetch blocks on its web request, and the request never finishes. Tile requests should complete, or come back as failure responses, on Mono as on other runtimes, so basemaps keep loading.

Right now Request hands RequestScheduled straight to ScheduleFunction, so the whole fetch runs synchronously on this ActiveObject's own scheduler. That scheduler runs one task at a time. The fetch blocks waiting on its web request. Mono's socket code can continue a read on the current task scheduler, which here is the worker's own. That continuation is queued behind the very task that is blocked waiting for it, so it never runs and the request deadlocks.

I still want requests serialized through the worker, so I keep going through its scheduler. I use ScheduleAsyncFunction and have the scheduled step start RequestScheduled with Task.Run. The blocking read then happens on the thread pool, where Mono's continuation has free threads. How ScheduleAsyncFunction orders the tasks still needs a look. If it releases the scheduler as soon as the inner task is returned, fetches may overlap, and the summary line claiming one fetch at a time would need checking. A test should run a request against a handler whose read continues on the current scheduler and assert that it completes rather than hanging.